Two helpers misbehave. Grids sized to fit their rect only get the right cells when the rect is square: a fixed column count uses the height for the cell width and the width for the cell height, and a fixed row count does the same the other way round. Separately, a sprite fader that is already partly faded jumps back to fully opaque or fully clear before it fades, instead of carrying on from its current alpha. Both cause visible jumps or stretched cards. The helper tests should cover non-square grids and a half-faded grunt.

In GridLayoutSize, the FixedColumnCount case sets cell x to sizeDelta.y / oppositeContraint and cell y to sizeDelta.x / constraintCount. The FixedRowCount case holds the formula that columns need. The only scene grid, "Cards Grid" at 800 by 200 with four, looks right today only because it is declared FixedRowCount and lands in the swapped branch. I am exchanging the two formulas so each count divides its own axis. I am also switching that scene's grid to FixedColumnCount so it still comes out 200 by 200. In the test I give the existing grid an 800 by 100 rect and clone it, then set the original to FixedRowCount with a 100 by 800 rect and clone that. Cloning before running means each copy keeps its own settings and is sized on its own. The copies should get 200 by 100 and 100 by 200.

SpriteFader's fade coroutine lerps from a fixed 0 or 1, even though it already shortens the fade time for a partial start. I am capturing the alpha when the fade begins and lerping from there. SetAlpha stops every coroutine but leaves m_IsRunning set, and the early-exit path does too. That probably blocks later fades, so both places clear it. The test sets "Right Grunt" to 0.5 on the loading level and checks that after 1.8 seconds its alpha is no higher than 0.45.